On Mono, objects drawn at a zoom other than 100% get cut off. Anything lying past the viewer width multiplied by the zoom factor, or partly past it, disappears, and this file's selection/creation region rectangle is affected too. Objects should render fully at every zoom level, the same as they do on Windows.

This drawing routine opens a nested container with graphics.BeginContainer(), then sets PageUnit to Pixel or Point depending on ItiDocument.DisplaySystemPixelUnit, and fills the translucent region rectangle. Under libgdiplus, the clip inherited by the nested container appears to be scaled by the zoom. Any part of the rectangle beyond width × zoom then falls outside the clip and is not drawn. GDI+ on Windows does not behave this way, so the bug is Mono-only.

The narrowest fix is to call graphics.ResetClip() right after BeginContainer. That clears the clip only inside this container, and EndContainer should restore the caller's clip afterwards. I could try to recompute a correctly scaled clip instead, but the surrounding paint already limits output to the control, so an unbounded clip inside the container should cost nothing visible. The same bug hits images, tables and shapes, so their Draw methods need the same reset. The viewer's paint handler also drops its clip, because below about 50% zoom the path clip fails to rasterize. A test should draw a region at zooms above and below 100% and check that its far edge is painted.